ClickActionRoutine in TutorialManager is a general helper that works with any SpriteButton. Its parameters are misleadingly named: "sideButton" suggests it is only for side buttons, and "OnBeforeClick" breaks the lowercase parameter naming convention. Rename them so the signature matches how the method is used, with no change in behaviour.

The coroutine brings the button's transform forward via BringToFront unless previousZ is already supplied. It then invokes the optional callback, waits for a click with WaitForClick, and restores the Z position. None of that logic is specific to side buttons. The name sideButton is probably left over from an earlier use, and it confuses anyone calling the method for another kind of button. OnBeforeClick is PascalCase, which reads like an event or a type rather than a local parameter. I will rename them to button and onBeforeClick and keep the null check and direct invocation as they are, so this stays a pure rename.

Callers that pass these arguments by name would break. I still need to search the project for named-argument uses of sideButton or OnBeforeClick. Positional calls are unaffected. The XML doc above the method mentions "the button" and should still read correctly. No new test is needed beyond confirming the project compiles. Existing tutorial flows should still restore Z after the click.